The scheduler's day view places some events wrongly. An event that began on an earlier day is drawn from its original start hour instead of the top of the day. An event that runs into a later day does not reach exactly the last row. An event that starts and ends within one hour gets no visible height. Also, after the pointer leaves an event cell, the arrow cursor stays forced across the whole application. Events should appear where they belong, and cursors should behave normally.

When placing an event card, the code takes horaInicio from FechaDesde.Hour minus ParentControl.HoraInicio, ignoring the date. On a later day of a multi-day event, that gives a row somewhere mid-day, or a negative row if the start hour is before HoraInicio. So when FechaDesde.Date is before Fecha.Date I clamp horaInicio to 0. The end side has the opposite problem. For an event continuing past this day, horaFin is set to ParentControl.HoraFin, an absolute hour, while horaInicio is relative to HoraInicio. It should be HoraFin minus HoraInicio so both sit on the same row scale. Then indexStart and indexEnd, which are probably derived from these, line up with the grid.

Because only the hour is read, an event such as 10:15–10:45 has indexEnd equal to indexStart, and SetRowSpan gets 0. I wrap the span in Math.Max(1, …) so it always covers its own row. Separately, Border_MouseLeave sets Mouse.OverrideCursor to Arrow, which pins the cursor globally. Setting it to null clears the override. Tests should check that a multi-day event starts at row 0 on its second day, that an event ending on a later day spans to the last row, and that a sub-hour event gets a row span of 1.